The test that checks the filter and sort buttons on the owned-cards list reaches the sell screen by calling a menu transition directly from the title scene, which no player can do. It should instead arrive at the sell-card screen the way a player does, from the quest map through the card menu buttons, so it exercises the real path. Separately, setting up a player on the quest map repeats the whole start-up sequence by hand. That setup should reuse the ordinary start-up, including restarting on the same saved data folder.

Right now `startLoaded` resets the engine and always makes a fresh temp data folder. It builds the start scene against the test server, connects, and waits up to 3000 frames for loaded player data, a title scene that is not loading or busy. `openCardMenu` then calls `Singleton<StaticUI>.Instance.transitionCardMenu` directly, waits for `Scene_Card`, and runs idle. `HaveCardsFilterAndSortButtons` is the only test that uses it, jumping from a just-started title straight into the sell menu. That skips the whole route a player takes, so it checks a state the game may never really produce, and it says nothing about whether the card buttons on the quest map lead there.

`startOnQuestMap` already gets a player onto the quest map through real input, but it does so with a private copy of the start-up. It uses a two-pass loop that resets, builds, connects, and waits for `Scene_Title` with `!SceneBase.IsTransitScene` plus `RunIdle`. On the first pass only, it plays the new-game script, sets the tutorial step, and adds debug cards. The loop exists so the second pass restarts on the same data folder. `startLoaded` cannot do that today because it always invents its own folder.

So I want `startLoaded` to take an optional data folder, make a new one only when none is given, and return the folder it used. Then `startOnQuestMap` becomes straight-line code: start fresh and keep the folder, play the new-game taps, wait for `Scene_Quest`, set the tutorial step, add any cards, then call `startLoaded(device, data)` to restart on the same save. The rest of it, tapping `BTN_NormalPlay` and the phase-specific handling, stays as is. I prefer this to keeping the loop and adding a folder parameter elsewhere, because there is then one definition of "started and at the title." One thing to watch is that the restart now waits on `startLoaded`'s condition (player data present, not loading, title, not busy) rather than the old not-transiting plus idle check. I think that is at least as strict, but I should confirm that the second start on an existing save still satisfies it within 3000 frames.

For the test itself, I use `startOnQuestMap("havecards", Tutorial.eMainPhase.End)` with no extra card ids, then tap `BTN_Card` and `BTN_SellCard` and dismiss the hint with `closeHint`. Going through the menu probably brings up a hint, and it has to be closed before the list can be tapped. With phase `End`, `startOnQuestMap` already does its end-of-tutorial handling before the card buttons are touched.

With the test no longer using it, `openCardMenu` has no callers, so I delete it rather than leave a shortcut that invites the same bypass. The `run` helper and the rest of the class are unaffected. `EngineHost.Reset` still runs at the start of each `startLoaded`, so the restart begins from a clean engine.

The test should still pin down the exact order of the owned cards before and after `BTN_HaveCardsSort`. That is 3, 6, 9, 2, 5, 8, 10, 1, 4, 7 at first, then 1, 4, 7, 2, 5, 8, 10, 3, 6, 9 after one tap, followed by its further filter and sort checks. Since the cards now come from a player who finished the tutorial rather than a bare fresh start, I need to check that this player holds the same ten cards in that default order. If not, the expected lists or the card setup must change. The other tests built on `startOnQuestMap` need a run too, to make sure the rewritten setup still lands them on the quest map.